The desktop client hardcodes the API HTTPS port (6443) and the remote mirror agent TCP port (26162) as bare numbers in many places. These include the server editor's defaults and reset paths, the mirror-agent settings fallback, the endpoint policy, the settings snapshot URL fallback, login error text and various page setups. If either port ever changes, every copy has to be found by hand, and a missed one quietly disagrees with the rest. I want all of these defaults to come from the shared environment definition, so there is one authoritative value per port. Current behaviour should not change.

Right now the server-editing code in ServersViewModel fills in port defaults with bare literals. When a Server-destination entry is loaded with a port of 0 or less, it passes 6443 to Shared.Contracts.JalriDexEnvironment.NormalizeBackupApiListenPort. The "new server" reset sets Port to 6443. The SQL mirror section falls back to 26162 when MirrorAgentPort fails to parse, before calling NormalizeRemoteAgentListenPort. Both mirror reset paths also assign 26162. The same two numbers appear across other pages, view models and services: field initialisers, the upload endpoint policy, a log line, the localhost URL fallback in ClientSettingsSnapshotService, and the Turkish login error message.

The normalizers already live on JalriDexEnvironment, so that type is the natural owner of the defaults too. I'll use JalriDexEnvironment.ApiHttpsListenPort and JalriDexEnvironment.RemoteAgentTcpPort everywhere a literal stands in for those ports. I could introduce private constants per class or a UI-local settings class instead. That would only move the duplication around and split the knowledge away from the functions that already interpret these ports. Where the existing calls are written fully qualified, I'll leave them as they are. I'll add a using for Shared.Contracts to each touched file so the new references can stay short.

This is meant to be behaviour-neutral, so the constants must hold 6443 and 26162. Interpolated and concatenated forms matter here. The snapshot fallback URL, the manual-port textbox text and the error message all format the number into a string. Each must produce the same text as before. The normalizers still receive exactly the value they did, so any adjustment for UseTls or listen-port rules is unaffected. Destinations other than Server still keep the stored port, including 0, because that branch isn't touched.

A few spots still carry the old number in a different form. The string default "26162" passed to GetValueOrDefault for MirrorAgentPort in this file is still a literal. The sibling partial already switched its equivalent to RemoteAgentTcpPort.ToString(), so this one needs a look for consistency. Several comments also still mention 6443 or 26162 by value. They stay accurate as long as the constants don't change, but I should decide whether to reword them. Other projects may have their own copies of these literals, and I'd grep the solution for 6443 and 26162 once this is done.

A test should assert that ApiHttpsListenPort equals 6443 and RemoteAgentTcpPort equals 26162, so a change to either is a deliberate, visible decision. Beyond that, it's worth checking that a freshly reset ServersViewModel reports those ports. It should also check that loading a Server-destination entry with port 0 yields the normalized default port. Finally, an unparsable MirrorAgentPort should fall back to the agent constant after normalization.